When payments are registered by hand in the notice wizard, the last step says the notices are now in the payments window, but nothing actually reaches it. The listed notices should appear there as paid, in full, on the chosen date, ready to approve with Spara.

Today, on Panel_Inb3, pressing Next only shows the "Avierna är nu upplagda i fönstret inbetalningar" message and offers a new search. The ticked notices in ListView5 are never handed to the payments window. Their payment-date column is also filled with the raw DateTimePicker1.Value rather than a plain date. I will store ToShortDateString in that column. Then, on Panel_Inb3, I loop over ListView5 and pass each item's notice number and CDate of that column to frmMinaBet.AngeInbetalning. After that I refresh the window with VisaAvier, whose argument meanings I still need to confirm.

I considered carrying the avi object in each item's Tag. But AngeInbetalning matches on the avi number against its own mybetcoll, so the text is enough. A notice that is not in that collection is silently skipped. The CDate round-trip depends on the short-date format parsing back under the current culture. Nothing is saved here; approval stays with Spara. A test should check that after this step each listed notice shows in the payments window with its full rest paid on the chosen date.